After drawing a gacha, the money or jewels shown in the header do not reflect what the server charged until something else refreshes the user data. The displayed balance should match the server's right after the draw, as it already does after buying furniture.

Right now `Draw` in MenuGacha runs `GachaWork.RequestDrawGacha` and then goes straight to the error check and result handling. Nothing re-reads the user's money or jewels, so the header keeps the old figure even though the server has charged for the draw. Furniture purchase already fixes this by fetching the simple user data from the server afterward. I'd rather do the same than subtract the price on the client. Fetching keeps the server as the only source of truth and needs no knowledge of which currency or price a given banner uses.

So, only when the draw request succeeded, I build a request with `GET_SIMPLE_USER_DATA` and send it through `Send`. In the callback I call `UserData.SetSimpleUserData` only when the error is 0 and the response is non-null. Because the existing `HttpRequestManager.IsError()` check runs after this fetch, a failed refresh still reaches the same error dialog and clears `m_busy`. A test should assert that the GameMoney label equals the server's value right after a single draw. Another test file also gains a check that exchanging items leaves the shown money unchanged.